The page-printing routine that draws the log cross-sections is hard to read and easy to break. Its names mislead: the variable called xScale is actually the circle's side in pixels while the real DPI scale goes by another name, the circle centre is held in tempdiam1 and shag_x, and the pen named redPen draws in black. Other names, such as swat, zzz, kakoi and kakain, say nothing about their purpose, and a few locals are never used. I want the names to say what the values are and the dead locals gone, with every printed page coming out exactly as it does now.

The print handler sets PageUnit to Pixel and turns margin bounds (hundredths of an inch) into pixels through DpiX/100 and DpiY/100. The horizontal factor is called xFullScale, while the vertical one is yScale, a mismatch on its own. The name xScale goes to something else entirely: the side of the square each log circle fills, chosen per column count as 0.74, 0.46, 0.31 or 0.21 of full_W. Every place that sizes or places a circle reads "xScale", so the code reads as if it were multiplying by a DPI factor when it is really using a length in pixels. That is the main source of confusion, and the name collision is why I can't just rename one side.

My plan is to make xScale the DPI factor, matching yScale, and give the circle side its own name, circle_W. The inner loop also stores the circle centre's y in tempdiam1 and its x in shag_x, next to shag_y, which is pixels per millimetre. I'm renaming the two centre values to center_x and center_y. I'm keeping shag_y as it is, because it is used in many expressions and its comment already explains it. The bold font swat becomes boldfont, and redPen, which is constructed with Color.Black, becomes blackPen. The out flag from CutLogDatabase.GetLengthReal is called kakoi in one loop and kakain in the other. Only the second loop tests it, as "is the board inside the log", so I'm calling it inside in both places. The label string zzz becomes str.

Several locals do nothing. drs2 and drs3 are declared and never assigned. nnn and nn1 are parsed from the "nn" column and never read. I'm removing all four. One thing to keep in mind: Convert.ToInt32 on "nn" would currently throw if that field were ever non-numeric. Once the parse is gone, that failure can no longer come from these lines. I should check that nothing relied on that throw, though it is probably only leftover code.

I'm also dropping casts that add noise but no meaning: (float)column, (float)60, (float)50, (float)2, (float)(xScale / 2) and (float)shag_y. In each case the other operand is already a float, or shag_y is already a float, so the arithmetic is done in float either way. For tekusw in the two-column case, the numerator starts with (float)1.1 * full_W, so the division by the int column is still a float division. I'm keeping the casts on z, which is a double, and on sm, because those actually change the type.

I'm not trying to fix anything beyond naming in this pass. Odd spots, like two label branches that build the same string and the empty if (!inside) block, stay as they are. Mixing behaviour changes into a rename would make it impossible to check the rename on its own. All these renames are local to this method, and nothing outside it refers to them. In particular, the disposal in the early return after drs1 must be renamed together with the disposal at the end of each column pass, so both keep releasing the same pen and fonts.

For testing, the rendered output is what has to stay fixed. I'd print or preview the same task with one, two, three and four columns in portrait over a diameter range that spills onto more than one page. Then I'd compare the pages pixel for pixel, or at least compare the coordinates passed to DrawEllipse, DrawRectangle and DrawString. I'd also include a diameter with no circ row, to exercise the early-return disposal path.